The S25FS512S operation classes (erase, QPI enable/disable, security settings, data learning register) each carry stub members that only return constants or null: Optional, ModifiesDevice, RunSerial, Test and the GetData/PutData/Get/Put helpers. The operation contract should drop them. Validation should also stop warning when a verify-only job has an erase selected.

Today every operation class implements the same filler. Optional is always true. RunSerial is always false. ModifiesDevice is true for erase, security and data learning, and false for the two QPI classes. Test returns false, and the four data and string helpers return null. They exist only to satisfy the operation interface, which I'm probably trimming at the same time. I'd rather remove them everywhere than move the stubs into a shared base class, because nothing here gives them real behaviour. Before I do, I need to check that no runner or UI still reads ModifiesDevice or RunSerial, since the true/false split between classes will be lost. Test is declared virtual, so I also need to look for subclasses that override it.

In the settings Validate, the block that adds warning 200 goes away. That block fires when JobProcessEnum is 1 and JobBceProcessEnum is 1, 3 or 4. After the change, Validate only returns what ValidateOperations reports. A test should confirm that the project builds and that a verify-only job with an erase selected produces no code-200 entry.